The main-screen poster girl's interaction is not exercised. After login she should greet the commander, offer two choices, answer when a choice is picked, and react when her head is tapped. Her mood should rise with each interaction and be reported once it passes 10. Today the welcome can fire before her interaction config has arrived, and none of this is verified end to end.

Right now the test logs in and goes straight to clicking btn_inside_city, so nothing checks the kanban interaction on MainInterface. In AssistantController, the welcome fires as soon as m_YourWife.CurrentID is "10". The config arrives after the model is shown, though, so ScenesDic can still be empty at that point. The welcome scene then has nothing to play and welcome is already set to true. I'll also require ScenesDic.Count > 0 so the greeting waits for the config. A delay or retry would only hide the race.

For the test, I'll send Login plus "show" in one call and read the labels. I'll assert the greeting text in m_YourWife/m_objTalkParent/m_labTalk and the first choice label under m_pobjLive2D. Next I'll click m_pobj_Btn1, wait 5, and check the reply. Then I'll tap "head", wait 3, and check that line too. The mood should add up to 13, 5 from the chat plus 8 from the tap, which crosses 10. I'll pin it with session.Form("KanBanConf")["Mood"], so the report is checked and not just the rendering. The existing city and arena steps stay after this. They depend on MainInterface still being the top window after the scenes play. The server side that reports mood and serves these strings probably needs checking as well.